The transaction-nature enum is referred to by many different member names across the codebase: Cr/Dr, fcmcredit/fcmdebit, tnCredit, eDebit, CreditTransaction and others. Every place that sets a voucher's credit/debit nature should use one consistent pair, Credit and Debit. That keeps posting code readable and uniform.

In bLien, the lien noting charge posting sets CrDr from TransactionNatureEnum.fcmcredit for the first leg. It then resets TrnAuto, switches AcNo to AnsVal and sets fcmdebit for the PL leg. The same enum is named with a different prefix in many modules. Other classes use Cr/Dr, Cr_Renamed, enmTrnNatureDebit, tnCredit, eDebit and CreditTransaction. Each module has drifted its own way, and the naming across the project is inconsistent. The shared enum is being settled on Credit and Debit, so I point this file at those names. Only the names change: credit stays on the first leg and debit on the second. Amount, TrnType 15 and the other fields stay as they are.

I could keep old aliases in the enum, but that would preserve the clutter. Instead, every caller moves over. Other files need the same edit, and I still need to search the project for leftover old member names. The build is the main check. A test should pin down that the lien noting charges still post one credit and one debit leg with the expected amounts.